The headset serial receive handler can fail when more bytes arrive while it is working: it checks the pending byte count, sizes the buffer, then reads using a fresh count that may be larger than the buffer. Each read should stay within the buffer, and late bytes should be handled by the next receive event.

Today the handler reads `headsetcomport.BytesToRead` three separate times. It reads it once to decide whether `ReceivedData` must grow, once to size the new array, and once more as the count passed to `Read`. If bytes land between the size check and the `Read`, the count can exceed `ReceivedData.Length`. `Read` then rejects the offset and count pair, and the handler fails. I will take the count once into a local, `bytestoread`, and use it for the size check, the allocation and the read. That keeps all three consistent.

I considered reading `ReceivedData.Length` bytes instead. However, the buffer only grows and can be longer than what is pending now, so that would ask for more than this event has. Using the snapshot keeps the read bounded. Any later bytes simply wait for the next event. `Array.Clear` still zeroes the tail when a read is shorter than the buffer. A test should check that the read count never exceeds the buffer length, and that a read shorter than a larger, earlier buffer leaves the trailing bytes zero.